In BossController, PlayIdle has two variables whose names say nothing about what they hold: a public static counter called iii and a local called anim. The local is actually the number of times the idle plays, and the counter cycles as idles play. Anyone reading or editing the idle logic has to work out their meaning. They should have descriptive names, with behaviour unchanged.

PlayIdle keeps a local int called anim that starts at 1, is set to 2 when _currentAnim is "wink", and is passed to _animation.PlayAnimation as the repeat count. So it is the number of times the idle plays, and calling it times matches the comment about the wink playing twice. The static iii is incremented on every idle and reset to 0 when it reaches 4, so it counts idles in a cycle. idleCounter says that better.

This is only a rename, so the values, the reset at 4 and the PlayAnimation arguments all stay the same. The local rename stays inside the method. iii is public static, though, so any other class reading BossController.iii would stop compiling. I need to search the project for references before renaming. In the lines I'm touching, nothing reads it other than its own increment and reset, which may make it a candidate for removal later, but I'm keeping it for now. I don't need new tests. A successful build is the main check.